The scene-building code in the Host namespace spells out the same small recipes in many places, by hand. A tappable slot template gets its script, an Image and a Button. A bullet gets a trigger BoxCollider and a kinematic Rigidbody. A plain GameObject is turned into a button wired to a persistent click listener. Each file also keeps its own near-identical private helper for these. The repeats are easy to let drift apart and make the setup code harder to read. I want each recipe to live in one shared place and every caller to use it, with the prefabs built exactly as before.

In this file the mine panel builds its slot template inline: it calls Prefab<SlotMine>("SlotMine") and then adds an Image and a Button to its GameObject. The HUD objects stageNextHud, stageClearHud, stageRetryHud and swipeButton, and the boss chest's extraChanceButton, each get a Button with AddComponent<Button>() and a persistent listener in one long chained line. EnemyBulletPrefab and BulletPrefab each add a trigger BoxCollider and a kinematic Rigidbody before setting their own bulletVelocity. The same patterns show up elsewhere. The pet setup has a private Missile<T>, the bag setup has SlotTemplate<T>, and the dictionary setup has Entry<T>. These are the same slot and missile recipes under different names, each limited to its own file.

I'll put two generic helpers next to the existing Button and Listen in the shared part of Scenes. Slot<T>(name) returns the component with its Image and Button added. Missile<T>(component) adds the collider and body and hands the same component back, so it can wrap Prefab<...>(name) inline. I'll also add a Listen overload that takes a GameObject, adds the Button itself and attaches the listener. The Button-taking Listen stays in place.

I'm choosing these over the alternatives in the code. I could have kept one of the private helpers and made it public. But SlotTemplate<T> returns a GameObject and is constrained to SlotDefault. The pet panel needs the SlotPet component back so it can parent its children, so returning T and letting callers take .gameObject suits more call sites. Entry<T> already had the right shape, and it becomes Slot<T>. Missile<T> takes an existing component rather than a name, so it composes with Prefab and keeps the generic type. The GameObject overload of Listen matches what callers already do, which is turn a bare object into a button. It means callers no longer need to remember AddComponent<Button>().

Edge cases: the order of added components is unchanged, with Image before Button and BoxCollider before Rigidbody. The flags isTrigger and isKinematic are set the same way, and bulletVelocity is still set by each caller after Missile returns. Objects that already carry a Button, such as the chest's chestButton1 through chestButton3, must keep their direct AddPersistentListener calls. Sending them through the GameObject overload would add a second Button. The two Listen overloads differ by parameter type, so the call sites resolve without ambiguity.

Other code has to change too. The pet, bag and dictionary setups drop their private helpers and use the shared ones. Their AddComponent<Button>() calls, and the equipment setup's, go through Listen. Any remaining callers of SlotTemplate or Entry probably still need a look so nothing is left dangling. A test should build the scenes and check that every slot prefab has exactly one Image and one Button. Each bullet should have exactly one trigger BoxCollider and one kinematic Rigidbody, with the velocities of 10 and 20 intact. Each wired object should carry exactly one Button whose persistent listener targets the named method.